When the catalog conversion fails partway through with an exception, the database transaction is still committed. The result is a half-converted database. A failed conversion should leave the database as it was before the run, and only a successful run should persist its changes.

Right now the conversion method opens and connects the database, calls BeginTransaction, and does all the table and catalog-section work inside a try. The finally block calls CommitTransaction every time, and its own comment says this happens even when an exception escapes. So any sections already saved through db.Save get persisted after a failure. The fix I want is a local flag that starts false and is set just before the return. The finally block then commits only when that flag is set. Both return values, 0 when something was converted and 1 when nothing was, count as completed runs and should still commit.

I am keeping the disconnect, close and WriteLog calls unconditional. That way cleanup and logging still happen on failure. I am not adding an explicit rollback. I still need to check whether DisconnectDatabase or CloseDatabase throws away an uncommitted transaction, or whether the database type needs a rollback call. A test should throw partway through the catalog loop and confirm that nothing is persisted and the log is still written.